Each time ad settings are rebuilt, at start-up and again when remote parameters arrive, every ad tag's remaining count for today goes back to its maximum. A player can then watch more rewarded ads than the daily limit allows. A rebuild should keep whatever today's ads have already used.

The AdsControlInformation constructor reads maxTimes, cdSeconds and openLevel from remote values, then sets dayRemainTimes to maxTimes. InitAdsControlInformation builds these objects. It runs once during init and again from the onGetRemoteParamsCompleted handler. So every rebuild overwrites today's remaining count, and the quota resets at least once per launch. The remaining count is probably persisted per day in PlayerPrefs. If so, the rebuild clobbers the stored value too.

I'll stop the constructor from writing the remaining count. It should rely on whatever day logic already tracks and reads it. I considered clamping it to the new maxTimes instead. That still writes on every rebuild, so I'd rather drop the write. Before I do, I need to check that a fresh day or first launch still initialises the count somewhere else. I also need to fix the comments that describe the refill.

The test should use up the quota, rebuild, and show that the stored count stays at 0 after another play. The "open" flag case should set the count explicitly rather than relying on a refilled value.